Starting a palette search while one is already running makes the background worker throw an InvalidOperationException, so the extra request crashes instead of being ignored. Also, if any step of refreshing the view throws, the view gets stuck and never refreshes again. Both cases should fail quietly and leave the window usable.

StartPerformPaletteSearch sets _capsurePaletteSearch and calls _performPaletteSearch.RunWorkerAsync() straight away. Its own doc comment says RunWorkerAsync throws InvalidOperationException when a search is already running and that nothing checks IsBusy. So a second trigger, probably a fast keystroke or a capsure request arriving mid-search, throws. I'll check IsBusy first and return early, dropping the request. The check must come before _capsurePaletteSearch is assigned, so a dropped request can't flip the flag under the running search. Queuing the request or cancelling and restarting would need more plumbing. The trade-off is that a request made mid-search is lost, and the doc comment should say so.

The refresh lambda has a related problem. It sets _refreshingView, runs UpdateVisibleOptions, UpdateColorCollectionList and UpdateViewForCurrentSelectedOption, then clears the flag. If any of them throws, the flag stays true and every later refresh returns early. Clearing the flag in a finally block fixes that. Tests should cover a second start while the worker is busy (no exception, flag unchanged) and a throwing update step followed by a refresh that still runs.